Several local names and one event handler in this window code are unclear or misleading: the BEV control is held in a variable called `biglyControl`, the screen array is `ay`, the helper process is `testProc` with a lambda parameter `senderO`, and the feedback button's click handler is named as if it handled hyperlink navigation. This makes the dialog, window-hook and process code harder to read and review. I want these renamed to say what they hold or do, with no change to behaviour, in line with the same naming cleanup in the desktop converters.

The code does several jobs. When a dialog opens, it looks up "myBEVControl" on the main window. If the control is missing, it sets `bevHidden`. If the control is visible, it sets Visibility to Hidden, calls `hide()` and sets `bevHidden`. When the dialog closes and `ViewModel.GeneralData.NviewEnabled` is true, it finds the control again and, if present, makes it Visible and calls `show()`. The window hook passes `lParam` and `msg` to `onWindowChanged` for windows that are neither the main window nor a BEV window, then starts the timer. The disabling path hides the control and turns off hit testing. Another method checks each screen's working area for a point. Another starts a process, collects its output lines into `output`, and waits for it to exit. The feedback handler calls `sendFeedback()` and marks the event handled. None of this logic needs to change.

The problem is naming. `biglyControl` and `ay` say nothing about what they hold. `testProc` implies a test when the process is the real work. `senderO` is an odd spelling. `Hyperlink_RequestNavigate` describes navigation, yet it takes `RoutedEventArgs` and sends feedback, so anyone looking for the feedback button's handler will not find it by name. I plan `bevControl`, `screens`, `process` and `sender`, and a handler name that says it is the feedback button. The same cleanup is happening in the converters, where `visiblecj`, `hgcaff`, `deskpad` and the scaling variables get descriptive names. Keeping this file consistent with those matters.

The repeated `FindName("myBEVControl")` lookup and cast, done in four places, suggests pulling it into a shared accessor. I am holding back from that on purpose. This pass should be a pure rename, so a reviewer can confirm at a glance that behaviour is identical. A helper would also have to choose between the null-tolerant lookups and the one that dereferences directly, which is a behavioural question for separate work. The string "myBEVControl" and every condition, call order and flag assignment stay as they are.

A few details need care. Renaming the lambda parameter to `sender` is only valid if the enclosing method has no parameter or local with that name. If it does, the compiler will reject the shadowing, so I need to check the method's signature before settling on it. The variable `process` sits alongside the `Process` type and the fully qualified `System.Diagnostics.Process` constructor. That is legal in C#, but I will read it once more so it does not confuse anyone. The local renames are each confined to one method or block, so they cannot collide with each other across methods.

The handler rename is the one change that reaches beyond this file. The markup that wires the feedback button's Click event almost certainly refers to the old name. It has to be updated at the same time, or the XAML compile fails or the button loses its handler. I also need to search for any other reference to `Hyperlink_RequestNavigate`, such as code-behind subscriptions or a second control sharing the handler. Any such reference must move to the new name as well.

For verification, the build is the main guard, because every rename is a compile-time identifier. Beyond that, a check should confirm four things. The feedback button still triggers `sendFeedback` and marks the event handled. Opening and closing a dialog still hides the BEV control and restores it when Nview is enabled. The window-change path still forwards to `onWindowChanged`. The process helper still returns the collected output. The converter renames can be covered by their existing numeric examples, such as the worked example giving 32, which should still hold.